The profile value object cannot yet say when a binary item has a newly picked file to upload, or mark a value for deletion on the next save. Screens also lack a readable form of a value: checklist choices and file paths show raw. Add these.

UserProfileValueVO now carries the stored Value, its UPItem and Data, plus owner links such as ActivityDetailId and ReportId. The profile control's save loop already uploads binary data and resets Value to the file name, so it needs a flag telling it a new file was chosen. Without one it cannot tell a fresh pick from an existing value. Owners also need a way to drop a value on the next save rather than store it. I am adding plain settable booleans, DataChanged and IsForDelete, and leaving the deciding to the owners. Each control that saves has to set and honour them, and that still needs checking.

For display, the new item list and its item controls need text a person can read. I am adding a DisplayValue getter keyed on UPItem.Type.TypeKey. For CHECKLIST it splits the stored value on '|', drops empty entries and joins the rest with ", ". For BINARY it keeps only Path.GetFileName. Any other type returns the value unchanged. A null Value, UPItem or Type falls back to an empty string or the raw value. Tests should pin down a checklist value with leading or trailing pipes, a binary full path, and a null Value.